In the grid control, column-level permissions on child (detail) columns only take effect when the child rows are reloaded. A permission change does not reach them, yet it updates the main columns at once. Both sets should follow permission changes the same way, so detail columns never show stale editability.

Right now the permission-refresh routine reads ControlPermissions.CurrentPermissionType, sets _isEditable, calls ApplyEditable, and then runs ApplyColumnPermission only over _columns. The child columns get their permissions applied inside the child-loading routine, after _childView.Rows.Clear() and before the parent row lookup. So a permission change leaves _childColumns stale until the current row changes and the children reload. That routine also re-applies permissions on every reload, which is wasted work and mixes two concerns.

I'll have the permission routine iterate _columns.Concat(_childColumns) so both sets are handled in one place, and drop the per-load loop from the child routine. That routine then only fills data. One thing I still need to check is whether child columns are added to _childColumns after the permission routine last ran. If so, those columns would now never get ApplyColumnPermission, so wherever child columns are registered I may need to apply it there too. The Concat also needs System.Linq to be imported, which I should confirm. A test should change the permission type with a parent row already selected and assert that the child columns' editability updates without the child rows being reloaded.